The cross-section sketcher code that fills compartments from sketched spaces, computes filling breadths for filling levels, tests whether a node lies in a geometry, and measures label text has fallen out of step with the section geometry and data model. It reads strake, compartment, space and map members under names and shapes those types no longer offer, so it does not build. Bring it back in line so the compartment frames and boundary points, the per-compartment filling breadths, the node test and the label sizing work as before against the current model.

This viewport code is the glue between the sketched section (m_section with its spaces, strakes and nodes) and the section data model (m_selectedSection and its compartments). It currently asks for members such as StrakeList with Value2D/Value3D, Stcmrls with SetOff and Id, CompartmentListAftermovepol, a space's WebList and ScaledBoundaryCoordinatesAftermovepol, SpaceCompartmentMap, InterPolateForZLocation and IsNodeInGeometry. Those are the old names, so I need to rebind each call to the member that now carries the same information rather than reshape the logic.

For the compartment fill, the "strakes with zero" set comes from the section's long strakes. The old filter kept strakes whose 2D and 3D Y were both zero, meaning they sit on the centreline. The strake type now answers that itself through IsOutboard(), so I keep the strakes that are not outboard and take StrakeId. That is probably the same set; if IsOutboard uses a tolerance or a different axis it could differ slightly, and I want to check that before relying on it. The shell set comes from the selected section's StrakeList, filtered on MemberType equal to StrakeTypes.Shell and projected to StrakeID.Value. The null guard on the selected section and its list stays, and the selected section is the field now behind the SelectedSection property.

The loop then walks the data model's CompartmentList through m_sectionDataModel, matching each to a space by CompartmentId.Value instead of ObjectId. A compartment with no matching space still keeps its existing values, and the frame still drops to 0 when any of the space's strakes, now read from StrakeList and StrakeId, is in the centreline set. Boundary points are copied point by point from BoundedPoints into fresh data-model Point3D objects, so nothing is shared with the sketch.

In the filling-breadth step the map from space to compartment is now CompartmentIDForSpaceID. The lookups, the gathering of every space sharing a compartment, and the combined height from the lowest BoxMin.Z to the highest BoxMax.Z are unchanged. The interpolation is now GetFillingBredthForFillingHight with the same arguments and minZ passed last. One edge worth noting: spaceobj comes from FirstOrDefault, so a space id that is in the map but missing from m_spaceLst still fails in the interpolation call; I am not touching that here.

Two smaller rebindings remain. The node-in-geometry query becomes ModelGeometry.ContainsPoint with the same end-inclusion flag and false. For label measurement I take the font from m_modeler2dView itself instead of the first region's font; that also removes the dependency on the model having at least one region, so the comment above that line saying the model must contain one no longer matches and is worth revisiting. Everything else, the longest string and MeasureString, stays.

A test should pin down that a compartment whose space touches a non-outboard strake gets frame 0 when the shell set is present, that compartments without a space are left as they were, and that boundary points arrive as new objects with the same coordinates. For filling breadth, two spaces mapped to one compartment spanning 0..3000 and 3000..8000 should give a total height of 8000 with the first stored and the second summed. The node test and the label sizing should work on a model that has no regions.